Today an open solution has no clipboard catalog "clpcat". Because of that, 076's AddPhysicalObjectToCellCommand cannot copy a robot into the cell, and the online tests have to put the variant's robot into the cell by hand. Every opened or newly created solution should hold the predefined in-memory catalogs and should never save them. Then tests can exercise the real copy path.

The test stub for IKinematicMachineVariantReference.CreateKinematicMachine now builds the "KR_NEW" MicroRdc robot and adds it to cell.PhysicalObjects itself. The comment explains why: the command copies through the clipboard catalog "clpcat", and nothing adds that catalog to a solution. So the test works around a gap in the store. It does not check that the command places the robot. The fix belongs in the solution model. Both the open path and the new-solution path should create "clpcat" and "prjcat" as clipboard roots, each with its own fresh archive, and raise CatalogOpened for each one. The save path must skip catalogs marked IsClipboardObject so they are not written as Catalog paths.

Once that is in place, the stub only returns Robot(store, "KR_NEW", "MicroRdc"), and the comment says the command copies it through "clpcat". The test should then show that the robot reaches the cell through the command itself. If the command's copy path does not actually place the robot in the cell, the test would probably expose that. I also want to look at whether saved files still list only the real catalogs, and whether anything that walks the catalogs now trips over the two clipboard roots.